In the return dialog, clicking "complete return" a second time while the first return is still being saved can record the same return twice. That means duplicate negative transactions and stock that is wrong. The button should do nothing, and show as disabled, until the running return has finished. Separately, a return saved right around midnight can get a date from one day and a time from the next, because the date and time columns come from two readings of the clock. Both values should describe the same moment.

CompleteReturn is an async void handler behind a RelayCommand. Its CanExecute, CanCompleteReturn, only checks that _returnQuantity > 0. While the awaited database work runs, nothing stops a second invocation, and each call opens its own transaction and writes its own return rows. The insert of the transaction row also calls DateTime.Now twice, once for $Date and once for $Time. If midnight falls between the two reads, the row gets the earlier day with a time after midnight.

I'll add a private _isCompleting flag. It is checked and set at the top of CompleteReturn, before the try, and cleared in a finally so that error paths and early returns inside the try still release it. Everything runs on the UI thread, so a plain bool is enough. CanCompleteReturn also returns false while the flag is set, which greys the button out. Disabling the button alone isn't reliable, because CanExecute is only re-queried when WPF decides to do so, so the early-return guard is what actually prevents a second run. Whether RelayCommand raises CanExecuteChanged when the flag changes still needs a look. For the timestamp, I read DateTime.Now once into a local and format both parameters from it. The exchange dialog has the same double-submit problem, so it gets the same flag treatment.

A test should invoke the command twice without awaiting in between and assert that only one return row, and one set of stock changes, is written. It should also check that the command can run again after a failure. For the timestamp, a test with a fixed clock is awkward as things stand, so checking that the date and time are taken from one value is probably enough.